The scripted player's "click NAME" always lands on the centre of the target. So a test of the reaction-time graph can only check that a click in the middle of the curve picks the nearest candidate. It cannot say where on the time axis the click falls. Scripts and tests need to click at a chosen point inside an object, given as fractions of its size from the lower-left corner. The exercise test should then prove that picking a candidate other than the default, at a known time, sets the reported reaction time.

Today `Send` builds its `PointerEventData` with the position at `rect.ScreenPivot`, so every "click" goes to the pivot. The exercise test leans forward twice, at once and 3 s later, then does a bare "click GraphArea". It relies on the middle of the curve being nearest the 3 s move, and so checks a reaction time between 3 and 3.2. That proves little about how a click maps to a time. I want "click NAME X Y", with X and Y as fractions from the lower-left corner. The position becomes ScreenPivot + rect.min + size scaled by the fractions, and the default is (0.5, 0.5), which keeps bare clicks on the centre. Names can contain spaces, like "Row Front/Column ReactionTime". So the last two words count as a point only when both parse as invariant floats, there are at least four words, and the name without them resolves to an object. Otherwise the whole rest stays the name. I am also making "type" report a target with no Text instead of throwing.

For the test I add a third move: 0.2, 0.4 and 0.8 of the front objective at 0, 1 and 3 s. That gives three markers. The latest is red, which means selected, and the two earlier ones are grey. Using the graph's `XAt(0)` and `XAt(1)`, I InverseLerp 1.1 s into a fraction and click there at height 0.5. The formatting must be invariant so the decimal separator parses. After confirming, the state should read VALIDATION and the reaction time should fall between 1 and 1.2. That pins down both the click mapping and the nearest-candidate rule.

The comment also needs rewording. The latest candidate now starts selected, not the earliest.